House and icon ads misbehave in three ways. The icon ads' default margin is taken from the screen size too early, so it can be wrong. A house-ad image is drawn at its native size, so on small or large screens it overflows or looks tiny, and its close button does not sit on the image's corner. One tap on an icon ad can open its link several times in one frame. Wanted: a margin that matches the real screen, house ads fitted to the screen, and one link per tap.

The icon position fields myIconPosX and myIconPosY are static and get their values from Screen.width and Screen.height in their initializers. That runs when the class loads, which may be before the engine has a valid screen size, and Unity engine calls are probably not reliable at that point anyway. I keep the fields static but leave them unset there. I assign them in Awake, next to the other setup such as myIsEnableIcon. I keep the same factors, 0.03125 and 0.020833334, which are 10/320 and 10/480 of the reference space, so SetIconAdsPosition still means the same thing.

For house ads, houseRatio is fixed at 1.0f, so the image is drawn at its native pixel size. I want it fitted inside 80% of the screen. The ratio should be the smaller of the width fit and the height fit, so that wide images on portrait screens also fit. The existing scale value for the close button still uses height only. I leave it as it is, but the comment now describes the button as centred on the image as drawn. I still need to check that every drawing rect that uses houseRatio places the image and the button in a consistent way.

OnGUI runs several times per frame, once for each event, and Input.GetMouseButtonDown stays true for that whole frame. So each call in the frame opens the URL again. The first tap probably sets myAdsDelay, so I make the link check require myAdsDelay == 0 as well. That way the later OnGUI calls in the same frame do nothing. The test should press the mouse, send OnGUI twice, and check that the OpenURL count rises by only one.